Under Mono, the trip view's WebBrowser renders nothing, so expense scraping depends on HtmlAgilityPack parsing the traveller dropdown. The test suite does not yet lock down how traveller names are read from options that have no closing tags. That coverage should be added so a parser change cannot silently break it.

Under Mono the trip view's WebBrowser shows nothing, so tripView.scrapeExpense works from HtmlAgilityPack instead. It reads each traveller option under the selPax select and takes the option's NextSibling as the name, not the option's own InnerText. That only works because HtmlAgilityPack treats option as an empty-content element by default: with unclosed option tags, the text ends up as a sibling node rather than a child. This is a parser quirk, and nothing in the tests protects it, so an upgrade or a changed parser setting could leave every name empty.

I'm adding the check to the existing air-data test rather than touching scrapeExpense, since the goal is to pin the behaviour it relies on. The markup mimics the real page: two options with query-string values, names containing commas, and no closing option tags. The assertion joins each option's NextSibling?.InnerText with a pipe and expects "Smith, John|Smith, Jane". The null-conditional keeps a failure readable instead of throwing. This needs System.Linq for the projection.